The member loader control loses or corrupts its state in several ways. A project restored from XML saves again without its embedded member data, because the temporary folder that data was unpacked into is already gone. A reload triggered by changed .emd files quietly resets the chosen section and combination. Pointing the control at a missing folder leaves that stale path reported as the current directory. Saving members that link to each other in a loop never finishes. Restored projects should round-trip intact, reloads should keep the user's selection, and linked-member saves should always complete.

Today the MemberDirectory setter always replaces Session.DataCache. When the folder exists it loads from it. When it does not, it only clears MemberID and disables the section and combination combos, and probably still leaves _MemberDirectory holding the missing path. LoadValuesFromXML unpacks the saved Data into a folder, assigns MemberDirectory so the cache is filled, then deletes that folder. The save routine writes the Data element by walking the directory with SaveDirectory. After a restore, that walk has nothing to read, so a second save probably drops the member data. I want to keep the Data node I was given, as RestoredData, and write it back when the directory path cannot be used.

I considered leaving the unpacked folder on disk instead of deleting it. That would leave temporary files around and change cleanup the existing comments rely on. Holding the XmlNode is simpler. On save it goes through ImportNode, so it works even when the target document differs from the one it came from. The fallback runs only when Active is true and RestoredData is set. It writes the same MemberID, SectionID and CombiID attributes the normal path writes, so the output looks the same. Every assignment to MemberDirectory clears RestoredData, so choosing a new member never brings back stale data. In LoadValuesFromXML I set RestoredData after the assignment for that reason.

In the missing-folder branch I also reset _MemberDirectory to "". The property then tells the truth, and IO["EMDLoaderDir"] probably stops reporting a path that is not there.

The NeedUpdate reload goes through the same setter, which rebuilds the section list and so loses PlaceID and CombiID. I capture both before the reassignment and restore them after, PlaceID first, because changing the section rebuilds the combinations. Whether an ID that no longer exists after the reload is handled well by those setters still needs a look.

SaveDirectory recurses into GetLinkedMembers with no guard, so two members linking to each other recurse forever. I am adding an overload that carries a list of visited full paths and returns early on a repeat. The private three-argument form stays as the entry point. The guard also stops the same directory being written twice.

Tests should cover several cases. A load-then-save round trip should keep the Data element and the three attributes. A reload after an .emd change should keep the section and combination. Assigning a missing folder should leave MemberDirectory empty. Two mutually linked member folders should save once each and the save should finish.